The main clock-editing window's menu bar has only File, and File holds nothing but Close. Someone who has built a broadcast clock cannot export it as a picture or as a PDF from that window, and there is no Help or About entry telling them which program and edition they are running. The menu bar should offer File > Export with "Export as image" and "Export to PDF", placed before Close, and a Help > About entry. Each entry should open its dialog, and the captions should follow the user's chosen interface language like the existing menu items.

Today the designer code for the main window creates customMenuStrip1 with one top-level item, fileToolStripMenuItem, and that item's drop-down holds only closeToolStripMenuItem, wired to closeToolStripMenuItem_Click. The clock itself is edited through dataGridView1, the plus and minus buttons and the preview button. The export dialogs frmExportPicture and frmExportPDF are probably already in the project, but nothing on the main form's menu opens them, so the work they do cannot be reached from this window.

I will put the new entries into the menu strip built in InitializeComponent, next to what is already there. Under File I add an Export item with two children, "Export as image" and "Export to PDF". I put Export ahead of Close, because Close ends the session and normally sits last in a File menu. The strip gets a second top-level item, Help, with a single About child. I give each new item a Name and a default Text and declare a private field for it beside closeToolStripMenuItem. The About item is named aboutToolStripMenuItem1 and the PDF item exportToPDFToolStripMenuItem1. The trailing 1 is unclear, but the click handlers and the localisation code must use exactly these names, so I keep them unchanged.

The three click handlers go in a separate partial frmMain file, not in the main code-behind, so the menu wiring stays small and easy to find. exportAsImageToolStripMenuItem_Click passes the form as main and its preview as preview to frmExportPicture. The picture export draws from the existing preview, so it needs that reference as well as the form. exportToPDFToolStripMenuItem1_Click passes only main to frmExportPDF. aboutToolStripMenuItem1_Click opens a new frmAbout. All three use ShowDialog, so the user cannot change the clock while an export is running. I could have added toolbar buttons or a top-level Export menu instead. Nesting the exports under File matches where users expect them and leaves the grid area unchanged.

frmAbout is a new small fixed dialog. It shows the product name, a note about trial copies, and an OK button set as both its DialogResult and the form's AcceptButton. It opens centred on its parent and does not appear in the taskbar. The note is plain static text; this work does not touch any edition logic.

Localisation needs care. The form's language setup already sets fileToolStripMenuItem and closeToolStripMenuItem text from languageLocal.GetString. Each new item needs a matching line, or it will only ever show its designer default text. The resource key is the item's name, so every language resource set needs entries for exportToolStripMenuItem, exportAsImageToolStripMenuItem, exportToPDFToolStripMenuItem1, helpToolStripMenuItem and aboutToolStripMenuItem1. I still need to check that each language file has those keys. If a key is missing, GetString probably returns null and the menu shows a blank caption rather than the English text.

Tests should pin down both parts of the behaviour. The menu structure should read: File holds Export and then Close, Export holds image and then PDF, and Help holds About, each leaf with its click handler attached. The export tests build a clock with known colours: two segments, a comment, images and text. They drive frmExportPicture through its load and quality handlers and frmExportPDF through its own path. They then check that the written image and PDF files exist and contain the expected colours and text. Those tests have to put the shared StaticValues state back when they finish, so they cannot affect other tests.